When a fighter dies in a killzon trigger, the game does not do what it does when the fighter dies from its last hit. The fighter is tagged dead, plays the die animation and is removed after a second, but its remaining hit is left as it was, and the follow-up a normal death brings (such as switching to the second camera and changing which controls show) probably never happens. A kill-zone death should end the same way a last-hit death does.

Right now controle.OnTriggerEnter, on a "killzon" tag, only sets the tag to "dead", sets the animator's "die" bool, sets selfcontrole and has the object destroyed after one second. It never zeroes hit and never calls dead(). The existing test reaches the death UI state (cam2 enabled, Joystick1 active, both attack buttons hidden) by setting hit to 0 and running a frame, so the death handling probably hangs off hit reaching zero or off dead(). I will set hit to 0 and call dead() directly inside the trigger, before the tag and animator changes. Only zeroing hit and waiting for a later frame to notice is less reliable: the fighter is already tagged dead, has selfcontrole set and is destroyed after a second, so whatever reacts to hit may skip it. I still need to check that a fighter killed this way cannot run dead() a second time when hit is checked later.

For the tests, the kill-zone setup (a tagged trigger collider with size 4 placed at the fighter, then one frame) moves into a shared helper. The first test keeps its assertions that tag and "die" are set after that one frame. The second test stops setting hit by hand and drops the fighter into a kill zone instead. That way the camera, joystick and attack-button assertions cover the kill-zone path and would fail if dead() were skipped again.